The ActorX toolkit code and its tests contain casts that do nothing. Examples are (int) on an expression that is already int, (float) on values that are already float, and (int)1 in string concatenation. Maintainers want these casts gone so the code reads cleanly and analyzers stop flagging them, with no change to output.

In the test helper that builds a PSK byte stream, the VTXW0000 loop writes (int)(i % 3). Here i is an int, so i % 3 is already int and BinaryWriter.Write picks the same Int32 overload with or without the cast. The same kind of noise shows up in the exporter. It casts wedgesData[w].PointIndex to int for the pointsData indexer and in the pntIndex ternary. It casts U and Weights[j] to float before writeData("F4", ...). It concatenates (int)1 into "BoneType ". The cast on PointIndex is harmless only if that field is a type that widens to int without loss. That needs a quick check of the wedge struct before I drop it. The same goes for U and Weights being float.

I also plan to inline bone.WeightsCnt into the loop condition in place of the local weightsCounter. This is fine only if the loop body never changes WeightsCnt, which the two writeData calls do not appear to do. Nothing about overload choice or the written bytes should change. The existing tests, which read back a file written by this helper, should keep passing as they are and pin that the output is byte-identical.